The SearchStringTypes enum is referenced under different member spellings across the codebase. The Excel control that maps its search-type dropdown uses STARTSWITH, EXACT, NOTCONTAINS and similar. Other places use STARTS_WITH, Begin, NBegin, DoesNotContain, Equal and so on. These cannot all refer to one enum, so they can't compile together, and no reader can tell which names are canonical. We want one consistent set of PascalCase names for the search types, and this control should use the same names as every other caller. The dropdown must keep its current behaviour.

The control's property converts between ddlbType.SelectedIndex and SearchStringTypes. The getter maps indexes 0 through 7 in this order: starts-with, exact, contains, ends-with, then the four negated forms. Any other index falls back to starts-with. The setter is the exact inverse and defaults to index 0. This mapping is correct. The only problem is the member names, which use an all-caps, run-together style. Elsewhere the same enum is written as STARTS_WITH and EXACT_MATCH in the report-definition view model, as Begin, NBegin and NContain in the add-in's pivot filter menu, and as Begins, DoesNotBegin and Equal in the relational search-clause builder. These spellings cannot all be members of one enum. The naming is inconsistent, and callers have drifted apart from each other.

I'm settling on StartsWith, Exact, Contains and EndsWith, with the negated forms NotStartsWith, NotExact, NotContains and NotEndsWith. These read naturally and mirror the .NET string methods. StartsWith, Contains and EndsWith match the resource keys that the view model already uses, such as searchStartsWith. One option is to keep an alias for each old name, but that leaves several spellings for one value and defeats the cleanup. Renaming every call site keeps the enum unambiguous.

In this control I only swap the identifiers in both switches. The index order, the getter's default of StartsWith and the setter's default of index 0 all stay as they are, so the dropdown item order and behaviour do not change. The related changes also normalise CaseSensitivities to Insensitive, Sensitive and Database, ComparisonOperators to EqualTo and NotEqualTo, and MicroChartTypes to Columns. Any code that depends on the enum members' textual names probably needs a look, including serialized settings, resource lookups by enum name, and reflection-based display helpers such as EnumViewModelHelper. If the numeric values stay the same, stored integers are unaffected, but I should confirm that.

A test should set each of the eight values through the setter and check the resulting SelectedIndex. It should set indexes 0 through 7 and check the getter's result. It should also confirm that an out-of-range index yields StartsWith. Beyond that, the whole solution compiling against the single renamed enum is the main check.